Any company member who can manage members can remove a user through the "my company" members screen by id, even when that user belongs to a different company. The removal goes through and deactivates that user. Removing someone who is not a member of the caller's own company should be refused, and that user should stay active.

I am adding a test next to the other member-logic job tests. It sets up a second company with its own user and links them through a CompanyUser row. Then, in a fresh request as the default caller, it calls IMyCompanyMemberLogic.RemoveUser with that user's id. RemoveUser probably works from the user id alone and clears IsActive without checking the caller's company. The fix I have in mind is for RemoveUser to look up the CompanyUser link for the current company, and throw if there is none, before it touches the User record. I prefer that to filtering quietly and returning, because a silent no-op would hide the mistake from the screen.

The test asserts ThrowsAny<Exception>, so it does not fix the exception type. In a third request it reads the user back and checks that IsActive is still 1. That shows the failed request leaves the user's IsActive at 1, with no deactivation committed from it. It also guards against a fix that throws only after the deactivation has already been saved.